The look script's sensitivity and pitch limits are public and tweakable. The touch version quietly overwrites sensitivity in its constructor to cope with pixel-sized deltas, so a serialized or edited value can break touch turning. I want one fixed sensitivity, with touch input scaled to mouse-step units, so both inputs turn consistently.

Today MouseLook exposes sensitivityX, sensitivityY, minimumY and maximumY as public fields, and its public Turn multiplies dx and dy by the per-axis sensitivity before clamping pitch. MouseLookiPhone sets both sensitivities to 0.5 in a constructor, because touch deltas are pixels, not mouse axis steps. That mixes a unit conversion into a tuning value. A serialized or edited sensitivity can probably override the constructor's numbers, and the base class has no idea its inputs come in different units. I'll make sensitivity and the pitch limits constants and define Turn's arguments as mouse axis steps. Then the subclass divides its pixel input by a pixels-per-step factor of 30. Since 15 divided by 30 is 0.5, the per-pixel rate on touch stays what it was.

I'll make Turn protected, since only subclasses should feed it. Any other caller of Turn, or code that reads or writes the removed fields, still needs a look. The axes switch and the ±60 clamp keep working as before. A test should check that 30 pixels of touch delta turn the view as far as one mouse step does, that pitch stays clamped at both limits, and that the MouseX and MouseY modes each leave the other axis alone.